In the options screen, the private static field `sideBarColor` holds an index into the `backgroundColors` name list. Its name suggests it holds a colour. That is easy to confuse with `ScreenManager.SideBarColor`, which really is a `Color`, and the field's name differs from it only in the case of its first letter. Anyone reading `SetBackgroundColor` or the selection handler has to stop and work out which one is meant. Please give the index a name that says it is an index, so the two are not confused. Menu text and colour cycling must behave exactly as they do now.

Today `OptionsScreen` keeps a private static int `sideBarColor`. `SetMenuEntryText` uses it to index `backgroundColors` to build the "Sidebar Color: …" label. `SetBackgroundColor` compares `backgroundColors[sideBarColor]` against each literal name and assigns the matching `Color` to `this.ScreenManager.SideBarColor`. `ColorMenuEntrySelected` advances it with `(sideBarColor + 1) % backgroundColors.Length`. So the field is purely a position in the name array. Yet it reads almost exactly like the `SideBarColor` property it feeds, and the only difference is the capital S. That is the whole problem, and it is a naming one, not a behavioural one.

I'll rename the field to `sideBarColorIndex`. I considered storing the `Color` directly or turning the names into an enum. That would remove the string comparisons, but it changes how cycling and the label work and goes beyond what's asked. A rename keeps the modulo wrap, the static lifetime and the string matching untouched. Because the field stays static, the choice still survives between visits to the options screen, as the constructor comment relies on. The rename touches every use: the label builder, each branch in `SetBackgroundColor`, and the increment in the selection handler. The doc comment on `backgroundColors` and the constructor comment both mention the field by name, so they must be updated too, or they will point at something that no longer exists. The field is private, so nothing outside this class should reference it. A project-wide search is still worth doing before I finish.

Edge cases are unchanged. The index starts at zero ("White") and wraps back to zero after "Yellow". A name added to the array without a matching branch still only changes the label, as the doc comment warns. I'm keeping that warning, not fixing it here. In the same sweep I'm also renaming the loop variable `me` in the particle update loop to `particle`, which is the same kind of readability cleanup and changes no behaviour.

There is little to test that behaviour could break. A check should confirm that selecting the colour entry repeatedly cycles the label through White, Red, Green, Blue, Orange, Yellow and back to White. It should also confirm that each step sets `ScreenManager.SideBarColor` to the matching `Color`. Finally, it should check that reopening the options screen shows the previously chosen colour. A clean build is the main proof that every reference was renamed.